The login screen's "forgot password" flow has no test coverage. A player whose account is bound to a phone should be able to request a code, enter it, choose a new password, and end up with that new password saved for the next login. We want a test that pins this down so regressions in the reset screen are caught.

The LoginTests fixture already drives the login screen, for example with the short-password refusal test, but nothing exercises the reset path behind Login_manager.rest_passwrod and the Resetpwd component on restpwd_group. I plan to add one end-to-end test in the same style. I stub server reply 10014 with IsBind set to 1, which is probably the request the reset screen sends to check whether the account has a bound phone. I then open the reset group and fill the phone, code and both password fields. Setting an input's text directly probably does not fire the UI change events, so I call each *_input_change handler by hand, the way a player's typing would. After get_checkcode I wait on Define.has_call_back before going on, so the request has really returned.

The outcome I want to check is what the player depends on. After sure_click, the reset panel must close, and the "pwd" value in PlayerPrefs must decode to the new password. I decode it with DESAlgorithmNew.DecodePwd and the same key string the game probably uses. Both password fields get the same value so that a mismatch check does not block the reset. No production code changes. This is test-only.